Several helpers in the S3 access code put a value into a local variable and return it on the very next line. This adds noise and trips the project's code-analysis rule for unnecessary assignments. The helpers should return their values directly, with no change in behaviour.

Two presigned-URL helpers build a `GetPreSignedUrlRequest`: one for a single PUT expiring `DateTime.Now.AddMinutes(15)`, and one for a multipart part carrying an `UploadId`. Each stores the result of `s3Client.GetPreSignedURL(request)` in a local named `URL` and then returns it. The client factory does the same with an `AmazonS3Client` built from an `LfAmazonS3Config` whose `RegionEndpoint` comes from `regionName`. None of these locals is reused or inspected, so they are pure clutter. The uppercase `URL` also breaks the usual local naming style.

The fix is to return each expression directly. Renaming the locals would still leave a redundant step, and the analyzer warning would probably remain. The `using` blocks around the S3 client stay in place. Because the value is evaluated before disposal, returning from inside the block behaves exactly as before. Other files probably carry the same pattern, but only this file gets the cleanup. No new test is needed beyond confirming the existing presigned-URL and client-creation tests still pass unchanged.